The schedule print preview, and the other print paths that build a FlowDocument, do not reliably lay the text out as one full-width column. The infinite column width is probably not honoured, so text can split into narrow columns. Preview and printouts should show one column across the page.

Right now `BuildDocument` creates the FlowDocument with a 36 padding and `ColumnWidth = double.PositiveInfinity`. The comment claims that keeps a single column. I don't trust infinity as a column width, so I want the column width to be a real page-sized value.

In this window no `PageWidth` is set; the preview host probably decides it. So I can't hard-code a number. Instead I bind `FlowDocument.ColumnWidthProperty` to the document's own `PageWidth` through `RelativeSource.Self`, and the column follows whatever page size the host applies. I need to check what happens while `PageWidth` is still unset, probably NaN and treated as automatic.

The print methods in the schedule, document and main windows already pass an explicit width to `PageWidth`. Those can just set `ColumnWidth` to that same width. The project documents workspace has no width in hand, so it gets the same binding as here. A test should confirm the preview and each printout render exactly one column spanning the printable width.